In the online in-game roster, the Mute/Unmute label on a player's row is unreliable. When the row's mute control, or its label, is inactive at the moment the roster refreshes or the button is pressed, the label is not set, and the lookup probably fails outright. The host should see "Mute" on its own row and see it flip to "Unmute" when pressed, whatever the label's active state.

The roster code fills `speakers[p]` and writes "Mute" or "Unmute" onto `mutedTexts[p]` in two places. The first follows `myRec.Transmit` when the rows are populated. The second is the toggle branch, which also sets the volume on the speaker's `AudioSource` and updates the "spk"+ID player property. Both write through `GetComponentInChildren<Text>()`. Without the include-inactive flag, Unity skips inactive GameObjects. So if the mute button or its Text child is still disabled when this runs, which is likely while the panel is being built or the row is hidden, the call returns null. The `.text` assignment then probably throws and the label never updates.

Activating the objects first would change what the player sees and would be fragile about ordering. Caching the Text reference would need more restructuring. Passing `true` to all four lookups makes each one find the label regardless of active state, and leaves the surrounding logic alone. A test should start an online match as host, open the lobby roster and check that row 1's "PMute/Text" reads "Mute". After clicking PMute it should read "Unmute", and the player's "mtr" custom property should be 1. Supporting this probably needs an online option in the level test helper.